Tips cannot be adjusted after a card sale has been tendered through EdgeLink PC. The cashier should be able to add a tip to an earlier sale, found by its transaction number and card last four. The adjust goes to the terminal and, once approved, updates the tender entry, the tips payment, the batch and the daily sales totals. Without this, tipped sales need manual fixes.

The command base class in this namespace gives its subclasses helpers such as ShouldUseTokenization, but it gives them nothing for building an EdgeLink request. An adjust-sale request needs the merchant's XpressLink web id, terminal id and auth key, all read from CyraVelConfiguration. It also needs a terminal id that is unique for each transaction and a reference for the request. The action that sends commands will probably read EdgeWebID, AuthKey and TerminalID from the request, plus RequestID and TransactionID from the contract. I'm putting small protected accessors on the base class so every command builder can reach these values, rather than having each builder read the configuration itself. The unique terminal id is the configured id with the time appended to the millisecond. The reference is the invoice number, a dash, and a timestamp to the second. Two requests for the same invoice within one second would therefore get the same reference. That is probably acceptable, but I should check it.

Beyond this file, I need an adjust-tip command builder that uses these helpers, plus repository reads for the original transaction and its tender totals. Tests should pin three things. A successful adjust updates every total. An unknown transaction number or last four is refused. A decline from the terminal leaves every total unchanged.